The connector check in the CyraBex builder still uses the old names for connector data directions and hardware types. Those enums have been reworked across the project, and this check has to follow the new vocabulary so it builds again and behaves as before. It should still find connectors that are sinks. For paired connectors, and for connectors whose base definition requires hardware, it should still report a missing pair or missing hardware connection when the net source is absent or is not one of the two real hardware kinds. This matters because these build errors catch unwired hardware in combinations.

Right now the connector check enters its main branch only when the base connector's DataDirection is BaseConnectorDataDirection.Output. Inside that branch there are two paths. If the combination's base connector has a Pairing, it looks up the net source with NetSource for the connector and for its partner. It raises Build_Error_checkConnectors_PairABConnectionMissing when that source is null, or when its HardwareType is neither ConnectorHardwareTyp.Input nor ConnectorHardwareTyp.Output. The partner-side error is added only if buildErrorListe does not already contain it. Otherwise, if the combination connector's HardwareType is ConnectorHardwareTyp.Logical, the same source test raises Build_Error_checkConnectors_HardwareConnectionMissing.

The problem is the enum vocabulary. In the neighbouring Fmsc build code and in the active connector data class, the same concepts now use BaseConnectorDataDirection.Senke and Quelle. On the hardware side there are ConnectorHardwareTyp.A_HARDWARE, B_HARDWARE and NEED_HARDWARE. The old members (Output, Write, IsSource, HasSource, Input, Logical, Hardware) are probably gone or redefined. So this file either no longer compiles or compares against members that mean something else. I only need to bring it in line, not redesign it.

The mapping has to follow what the sibling code does, so the whole project agrees on one meaning. The output direction that drives this check is a sink, so the outer condition becomes Senke, matching the Fmsc builder, which now uses Senke where it had Write. The two concrete hardware kinds become B_HARDWARE (was Input) and A_HARDWARE (was Output). The order in the test doesn't matter because it is a conjunction of inequalities. The "logical" connector that needs a hardware source becomes NEED_HARDWARE, which is the same member the Fmsc builder now uses for its hardware-required branch. I could map Logical to some other member on name alone, but that would make the two builders disagree about which connectors need hardware. I'd rather follow the shared meaning. I also keep the null check on the net source and the Contains guard on the partner error. Pair errors can be reached from either side of a pair, and without the guard they would be reported twice.

Edge cases stay as they are. A connector whose net has no source still fails both checks. A source of any other hardware kind still counts as missing. Connectors that are not sinks are not checked at all. It is worth confirming where BaseConnectorDataDirection and ConnectorHardwareTyp are defined now, so that Senke, A_HARDWARE, B_HARDWARE and NEED_HARDWARE really carry the meanings I'm assuming. Any other file still using the old member names in this builder namespace will need the same treatment.

A test should build a small main/combination project with a sink connector that has a pairing, and check three things. A pair whose net source is A_HARDWARE or B_HARDWARE gives no error. A null or non-hardware source gives exactly one PairABConnectionMissing per connector, with no duplicate for the partner side. A NEED_HARDWARE connector without a hardware source gives HardwareConnectionMissing. It should also confirm that a Quelle connector is skipped by these checks.